Swipe tracking can carry stale state across a period when the hotspot container is not filled. A swipe that was under way before the container stopped reporting filled is treated as still active later. Touches and drags arriving while the container is unfilled should discard any in-progress swipe, so the next gesture starts cleanly.

Right now HandleTouchDown and HandleDrag both bail out early when the finger id does not match or when `_hotspotContainer.WasFilled()` is false. The early return leaves `_swipeStarted` untouched. Suppose a swipe begins while the container is filled and the container then becomes unfilled. Every event for that finger is ignored, but `_swipeStarted` stays true. When the container fills again, the next drag skips the "not started yet, so start the swipe" path and goes on to hit-test as if it continued the old gesture.

I am splitting the combined condition. A finger-id mismatch still just returns false, because that event belongs to another finger and must not touch this controller's state. The unfilled case now clears `_swipeStarted` before returning false. I am not adding a reset in another handler, because clearing it in both entry points handles it where the event arrives. A test should start a swipe, deliver a drag while the container is unfilled, refill it, and check that the next drag starts a new swipe. It should also check that a drag from a non-matching finger leaves `_swipeStarted` unchanged.